The press side selection (gear side, operator side, both sides combined, both sides split into left and right) is spelled differently in every view that uses it. This edge delta E trend view uses one set of names, and the bar graph view, the line graph view and another trend view each use their own. In one view the word "Gear" even stands for the combined case. That makes the views hard to read side by side and easy to wire wrongly. Every view should use a single shared vocabulary for the four cases, and nothing it displays should change.

This view stores a press side in m_pressSide, which defaults to both sides combined. It picks the valid patch list per side through a switch that returns m_validPatchIndexesForGear or m_validPatchIndexesForOperator, with a default for anything else. It fills those two lists by calling JobUtils2.FindValidPatchesForSides once per side. In the split mode it builds, appends to and reloads a left and a right set of graphs. The left graph gets the operator side when m_gearOnRight is true and the gear side otherwise, and the right graph is the reverse. For vision jobs it chooses a gear, person or combined title icon based on the side.

The trouble is the naming. This file says GearSide, OperatorSide, BothSides and SideBySide. The sibling views say Web, Op, Gear and Combined, or PersonSide and BothSidesSeparate, or lower-case bothSides, both, gearSide and operatorSide. The worst case is the trend view that uses Gear to mean the combined case, right beside Web for the gear side. Anyone moving between files has to translate each time. So the shared type probably gets one set of names, Gear, Operator, Both and Split, and every caller moves to them together. Here that means the field default, the switch cases, the two FindValidPatchesForSides calls, the title icon checks, and the three split branches in createGraphs, AddLatestScan and LoadFromScans.

I could keep the old members as aliases with the same underlying values and migrate slowly. I am not doing that. Aliases keep the ambiguity alive, and in the view where Gear used to mean combined, an alias would quietly change meaning. Making every use compile only against the new names forces each call site to be looked at once. The other option is to leave each view's local spelling alone, but that is exactly the problem.

Behaviour must not move. In every split branch the left graph still gets Operator when m_gearOnRight is true and Gear otherwise, and the right graph gets the opposite. The comments in LoadFromScans and the other views depend on that pairing so the name prefixes line up with the data. The title icons still map gear to gear_16x16, operator to person_16x16, and combined to the two-icon image ordered by gearOnRight. The status combining after the split loads stays as it is. The default in getValidPatchIndexes still covers Both and Split.

One thing still needs a look: anywhere the press side is persisted or parsed by name, such as user settings, a combo box bound to the enum's names, or XML. A rename would break values already saved there. Other callers of JobUtils2.FindValidPatchesForSides and anything switching on the enum elsewhere have to move at the same time, or the build fails. The line graph view also needs its new using aliases for the PelvaNix types it touches.

A test should pin the split mapping. With gear on the right, the left graphs must hold the operator data and the right graphs the gear data, and the reverse with gear on the left. It should check that the valid patch lists for Gear and Operator match what FindValidPatchesForSides returns for each. It should check that the default side is Both, and that a vision job gets the expected title image for each of the three non-split sides. Across the views, the trend view that used Gear for the combined case deserves its own check that it still shows the combined icon only in the combined mode.